When a user edits a locked requisite of a court decision while the suit is in a state that forbids changes, the warning appears and the form reloads the stored decision. This has two problems. For a decision that has not been saved yet, the reload does not give a sensible result. The reload also throws away edits the user made to fields that are always editable: case number, comment, date obtained and court date. Only the forbidden edit should be undone.

At the moment the forbidden-change branch shows "Данный реквизит изменять запрещено!" and calls SetCourtValues to restore the form under _puttingMode. SetCourtValues rewrites every control from _courtDecision, so whatever the user has typed into tbNumberCaseCourt, tbDecisionComment, dtpDecisionObtained or dtpDateCourt is overwritten too. When _courtDecision.is_new is true, nothing is stored to reload yet. The form probably should look like a fresh one, meaning the defaults plus whatever decision type has already been assigned.

My plan is to save those four always-editable values first. Then I rebuild the form. For a new decision I call SetDefaultValues, set _puttingMode, and select the matching entry from _decisionTypes if _courtDecision.decision_type is set. After that I call OnDecisionTypeChanged directly so the amount panels in gbCourtResult match. For a saved decision I keep calling SetCourtValues. Finally, under _puttingMode, I write the saved values back and clear the flag. I set _puttingMode explicitly after SetDefaultValues because I'm not sure that method leaves it raised. I want to restore the fields one by one rather than reorder SetCourtValues, so its other callers keep their current behaviour.

One edge case: a new decision with no type leaves cbDecisionTypes.SelectedItem null. OnDecisionTypeChanged casts it and reads in_our_favor, so it needs a null check that treats a missing type as not in our favour. A test should trigger the forbidden branch for both a new and a saved decision. It should check that the locked field reverts, the four editable fields keep the user's values, the handler does not re-enter, and a new decision with no type does not throw.